The result-page tests and the other page tests each carry their own copy of the same setup: clearing any loaded result, picked lens and history flags, giving the test its own export folder, loading a calibration result into the program's control, and driving an export through the export dialog. The copies have already drifted. One copy resets fewer fields, one skips the zoom encoder, and the two export helpers take different arguments. I want one shared version that every test uses, so all tests start from the same state and exercise the export the same way.

Today ResultTests and PagesTests each set up Program.m_ctrl in their constructors. They point m_sExportLensFilePath at an "export" folder under m_sDir, clear the selected lens files and focus mapping, turn off multi-lens mode and the two history flags, and replace the focus mapping table and mapping list. They do not do this identically. ResultTests also resets m_dicCR and m_lssAddExtractLensCR. PagesTests does neither, and relies on its loadSingleResult to make a fresh m_dicCR. Loading a result is copied too. ResultTests has a private loadResult that copies the eight lists and m_dZoomEncoder into Control. PagesTests copies only the eight lists and never sets the zoom encoder. The export helper is copied as well. ResultTests' export takes a history record and always uses "lensA" and the UE 5.1 ulens format. PagesTests' exportAs always passes "" and takes the name and format as arguments.

The cause is that these helpers grew inside each test class. TestUi and ProgramCtrlTest already exist as the shared home for this kind of code. I will put the reset in ProgramCtrlTest as a protected startWithoutResults. It runs against the m_ctrl and m_sDir that the base already prepares, so it belongs there and not in the static TestUi. I will use the fuller ResultTests version, which also resets m_dicCR and m_lssAddExtractLensCR. loadResult goes into TestUi as a static method that writes to Program.m_ctrl, since TestUi has no m_ctrl of its own. It includes m_dZoomEncoder.

For the export, I will merge the two signatures into export(sFile, sFileName = "lensA", sFormat = " .ulens (Unreal 5.1)"). That keeps ResultTests' export(sFile) calls unchanged. PagesTests becomes export("", name, format). I will keep the comment that the export ends even where no shell opens the folder, because that is why the test asserts DialogResult.OK. The assertion now lives in TestUi, so TestUi needs using Xunit. I will also update the class summary to describe what TestUi now holds, and to say that ProgramCtrlTest is the base for tests that change Program.m_ctrl.

The other option is to leave each class its own helpers and only fix the drift. That would leave two copies that can drift apart again. A shared base fixture with a virtual setup would be heavier than these few tests need.

There are some edge cases to check. PagesTests now gets m_dZoomEncoder set from the result where it used to keep whatever value it had. I expect this to be harmless, and probably closer to what a real calibration leaves, but the ulens and Aximmetry assertions still need a look to confirm none depend on the old value. PagesTests also now resets m_dicCR in the constructor. loadSingleResult replaces it right away, so nothing changes there. I will also move m_sTitle to a field initializer that reads Program.m_ctrl.m_sOriginResultTitle. That initializer runs before the ProgramCtrlTest constructor, so it reads whichever Control is in place at that point. The title is probably the same across Control instances, but I want to confirm that. Separately, the tests that load the program's fonts with new CsFont.PrivateFont() will call a shared loadFonts. CsViewTests needs using static TestUi to reach it.

For tests, the existing ones are the check. The PagesTests exports should still write UE5_1_lensA.ulens and Aximmetry_lensA.xml with the 36 mm sensor width. The ResultTests history exports should still end with DialogResult.OK. What I most want the tests to pin down is that both classes now start from the same empty state and load results identically, so they no longer pass for different reasons.